Several tree-editing actions in the sequential single-table collection form go wrong on edge cases. After a node is added or renamed, clicking another node no longer shows its notes. The root node has no data row, yet it can be a drop target, "deleted", or moved up. Pressing Delete when nothing is selected throws. Moving a class up swaps only its content, so the notes stay behind and any children end up under the wrong class. These actions should refuse cleanly with a message where needed, and the data and notes should stay consistent.

The label-edit handler works with the form-level mode field new_alt_del. Adding a node sets it to 1 and deleting sets it to 3, but nothing sets it back once an edit ends. The new comment I plan to add reflects my guess: the selection handler probably refuses to load 说明 into txtShuoMing while a mode is set, so once an add or rename has happened, selecting any other node leaves the notes box stale. The fix is to return new_alt_del to 0 on every exit from the edit. That covers a cancelled empty edit, the early returns for "该类已经满9个，原则上一个类别数不超过9。" and "根目录下不能超过20个或者所选结点没有TAG值！", and the normal end after the row is saved. I need every path covered, or the stuck state comes back on the less common ones.

The root node carries no DataRowView in its Tag, yet several handlers treat it like a real class. In the drag-drop handler, fatherNode can be the root, and the later code then reads a null Tag. I will require fatherNode.Tag to be non-null before going on, so a drop on the root does nothing and the table stays the same. In delNode, selecting the root and pressing Delete falls into the branch that reads the Tag as a row. I will show "无TAG对象！不能删除！" and return there. I will use that Tag check, not a test on Parent, because a Tag-based check is what matches "holds no row".

delNode also assumes SelectedNode is set. Under Mono, removing the selected node leaves no node selected, so a second Delete throws a null reference. I plan to check for null first and show "没有选择结点！". This guard has to come before the Text check, which is the first place the selection is read.

upRow has two faults. First, for the root, curntND.Parent is null, and the first-child test reads Parent.Nodes, so I check Parent for null first. Second, the swap only exchanges 内容 between the two rows. 类号 stays in place, and children are linked through their parent's 类号. So moving A2 above A1 relabels the rows, but A11 then sits under the node now called A2, which is wrong. Renumbering whole subtrees would be the fuller answer, but that is a large job that touches every descendant's key. For now I will refuse the move when either the current node or its previous sibling has children, with "有子结点的类不能上移！". Where the move is allowed, 说明 has to travel with 内容. Otherwise the notes stay with the old position, so I will swap 说明 as well, using a temporary copy.

The tests need updating along with this. For the label edit: after typing a new node, selecting node 0 should show its note "a". After the limit-message paths, selecting a node should show its note "n". For drag-drop: a drag onto the root should leave the table unchanged and add no message. The delete test should delete a plain top-level node, then press Delete again with nothing selected, then try the root. It should check the messages in order, and then check that deleting the last subtree leaves the table empty.

The move-up test needs a third sibling with a note, so that a leaf swap shows both 内容 and 说明 trading places. Moving a node that has children should show the refusal message and leave the shape as it was. Moving up the root should do nothing at all.